Code that talks to the game service manager refers to the singleton in two ways. Some call sites use the lowercase `instance`, others use `Instance`, sometimes in the same method. Option_window checks the connection state through one and calls Connect through the other. The tests assign and read the lowercase form. Everything should go through the one public `Instance` accessor, so readers and tests are not left wondering whether the two could differ.

Right now Option_window reads `UM_GameServiceManager.instance.ConnectionSate` but calls `UM_GameServiceManager.Instance.Connect()`. That happens in the startup path and in Init, and OpenSave and OpenLoad also check the lowercase form. The tests set up the manager by assigning `UM_GameServiceManager.instance = new UM_GameServiceManager()`. They toggle `instance.Offline` and assert on `instance.ConnectionSate`. So the code under test and the fixture depend on a lowercase member while the production connect call goes through `Instance`. Whether those always resolve to the same object depends on how the manager class defines them, and that still needs a look. Mixing the two in one if-block is confusing either way. I'm standardising on `Instance`, since it's the name already used for Connect. That means `Instance` must be assignable, because the test constructor sets it.

In the test file I rename every use. That covers the constructor setup, the connected-state assertion in the first test, and both Offline toggles in Init_signs_in_and_shows_the_save_and_load_buttons. The Option_window call sites change the same way. Other files that still use `instance` will need the same treatment, so I'll search the project for them. The existing tests already pin the behaviour that matters. With Offline set, Init should leave the login buttons active and the save/load buttons inactive. With Offline cleared, it should show save/load and hide the login buttons. The connection state should end up CONNECTED after startup. If those still pass through `Instance` alone, the accessor is coherent.